The guild hunting page has no test for this case: a player picks the second boss, leaves the hunting page for another tab, comes back and calls that boss. The call's reply must be recorded for the second boss only. The first boss must still show that it waits to be called. If the panel rebuilds its state on reopening and the reply lands on the wrong boss, players would see a boss as called when it is not. That regression should be caught.

The existing social tests drive the town UI through scripted steps. They open the guild window, switch tabs and wait for server replies such as E_LC_MSG_SOCIAL_RSP_GET_GUILD_INFO and E_LC_MSG_SOCIAL_GUILD_GETBOSS_RSP. Reopening the hunting page triggers another GETBOSS reply. The panel probably rebuilds its boss list and selection from that reply. The fragile point is the boss the reset reply gets credited to: the one picked before leaving, the one selected after the rebuild, or the first boss by default. I want a test that covers the whole sequence instead of a single visit to the page.

The scenario needs setup on the shared fixture. Guild 1's openBosses has 95102 removed so the boss can be called again; that is probably the second boss, whose reply text is "Cinder Wyrm awaits." Orrin gets 50 added to player.money, and DHMain.playerFunction.mMoney is synced so the client sees enough to pay. The fixture is shared, so these changes stay for later tests. I name it T13b so it runs next to the earlier boss test, and it should not rely on any state beyond what it sets up itself.

The steps are: open the guild, go to Hunting, press Boss2, switch to Info, return to Hunting and wait for the fresh GETBOSS reply. Then press FightBtn, wait for E_LC_MSG_SOCIAL_GUILD_RESET_BOSS_RSP with the Cinder Wyrm text, and finally select Boss1. The checks are that no step fails and that the DHGuildHuntingPanel FightButton label for Boss1 still equals the localized GUILD_BOSS_RESET_LABEL. That shows the first boss was not marked as called. WithWindow on the close button leaves the window closed for the following tests.